If the lobby's avatar picture starts downloading an avatar and the avatar select popup's preview then wants the same avatar, the preview can stay on the "undownloaded" placeholder. This happens when the lobby switches to a different avatar before the first download finishes. The preview should show the avatar once its download completes, no matter what the image that started the download is showing by then.

Today the completion and error callbacks in AsyncAvatarImage read the _currentDownloadRequest field only when they fire. So if the image that started the download has already moved on, for example because the lobby went from avatar 22 to 23, the event reports the newer request. Other images waiting on the first download, such as the popup's preview, probably never see their request reported and keep the undownloaded material. The entry in _downloadRequests for the old index also looks like it is never freed.

I will capture the index and the request in locals before the download call. The callbacks will report that captured request and remove that index from _downloadRequests, on both success and error. I am not reading the field at callback time, because the field is exactly what goes stale. OnDestroy should also unsubscribe from the complete and error events. AsyncDaubberImage follows the same pattern and gets the same fix. The test sets avatar 22, opens the popup, switches to 23 and waits. It then asserts that avatar 22 no longer has a missing download and that the preview's material is not the undownloaded one.